The fake UI used by the RalleRio tests carries a callback hook that fires whenever the "no vCards" choice is asked for. Nothing needs it any more. It adds noise and hidden behaviour to a test double that should simply return queued answers, so it should go.

The test UI double exposes a public `OnNoVCards` Action field. `ChooseNoVCardsAction` invokes it, if set, before dequeuing the next answer from `NoVCardsActions`. That makes the stub do two things: return scripted answers and run arbitrary test code mid-sync. I want it back to a plain scripted fake, so the field goes and the method becomes a one-line dequeue, matching how `ChooseDirection` is written.

Since the field is public, I probably need to search the test project for any test that still assigns `OnNoVCards`. The build will flag any that remain. Anything such a test did inside that callback would have to move into the test body, or be expressed through the queued actions. The behaviour left in place is unchanged: an empty queue still throws from `Dequeue`, which is how tests catch an unexpected extra prompt. The other members stay as they are.